The correction-code dropdown always opens on "a (Zastosuj)", even when the caller has already set the correction code to 'c'. The form then shows, and probably returns, the wrong code. When the caller sets 'c' beforehand, the dropdown should open showing "c (Korekta)". Otherwise it should still default to 'a'.

In two places the form fills the controls and then sets comboBox_korekta.SelectedIndex to 0. One is the routine that also rebuilds comboBox_stawkaVat. The other adds the "a" and "c" entries and then sets the labels. Setting index 0 unconditionally throws away whatever the caller put in Korekta before showing the form. The code returned later probably comes from the selected text, so a preset 'c' quietly becomes 'a'. StawkaVat already gets a switch that picks the matching VAT entry, so the correction code should be honored the same way.

There are only two entries, with 'a' at index 0 and 'c' at index 1. A simple conditional is enough: index 1 when Korekta is 'c', otherwise 0. A switch would be heavier than needed. Any other value, including unset, falls back to 'a'. Either index keeps Text from being empty. I'll update the nearby comment to match. The case of Korekta needs a check: an uppercase 'C' would not match and would still show 'a'.

A test should set Korekta to 'c', open the form, and confirm both that "c" is selected and that 'c' is returned. It should also confirm that the default stays 'a'.